Several UI scripts wrap calls to the generic GetComponent<T>() in a cast to the very type they asked for, either as a prefix cast or with "as". These casts are noise and draw redundant-cast warnings. They should go, with no change in behaviour, so the code reads cleanly.

In MiniGameHUD, the loop that builds the power-up buttons looks up the "UpButton" child and calls GetComponent<tk2dSprite>(). That call already returns a tk2dSprite, so the explicit (tk2dSprite) cast in front of it does nothing. The credits screen has the same problem: GetComponent<tk2dTextMesh>() is followed by "as tk2dTextMesh". That "as" can never change the result, and it hides the intent. I am dropping the casts rather than switching to the non-generic GetComponent(typeof(...)), because the generic form is already typed and the cast only repeats it.

Behaviour stays the same in every case. If the component is missing, the result is still null, and the next line (SetSprite or setting .text) still fails the same way it does now. The FindChild lookup and the SendMessageOnClickMethodName wiring remain as they are. Other scripts probably have this pattern too and need a look. There is nothing new to test beyond checking that the HUD buttons and credits lines still render.